Importing a remote machine's favorites fails on some setups. When the system reports no Favorites folder, the root path comes back empty and everything built from it goes to the wrong place. After the old remote folder is deleted, nothing recreates it before entries are written into it. Long lines in the scrap text box also wrap and are hard to read. Imports should work reliably on all of these machines.

The constructor sets this_machine_root_path from Environment.GetFolderPath with SpecialFolder.Favorites. On some accounts or configurations that call returns an empty string. Every later path, such as this_machine_root_path + "\" + remote_machine_name, then becomes a relative path rooted at "\", which is wrong. I'll check for the empty string and fall back to the user profile folder with "\Favorites" appended. That is the conventional location and keeps the same layout. In the import routine, the existing remote_machine_name folder is deleted recursively, but I don't see the folder recreated before the XML is read and files are written under it. Probably the first nested write fails when its parent is missing. Calling Directory.CreateDirectory right after the delete guarantees a clean, existing folder. It is also harmless when the folder never existed, since CreateDirectory simply creates it then.

While I'm here, the path-containment helper trims and appends a hard-coded backslash. Using Path.DirectorySeparatorChar matches what Path.GetFullPath produces and reads more clearly. Its behaviour, a case-insensitive prefix match with a trailing separator so sibling folders sharing a prefix don't match, stays the same. I'll also turn off WordWrap on richTextBoxScrap so long lines stay intact. Tests should pin down three things: the fallback path when the Favorites lookup is empty, an import with no prior remote folder succeeding, and the containment check rejecting a sibling folder with a shared name prefix.